The UBL XML builders, including the credit note code, carry small redundancies. A QrCode is constructed only to be overwritten by TryEncode's out parameter, and single-use locals hold a FileInfo or string that is passed on at once. I want these cleaned up so the code reads more directly, with no change to the QR, signing or saved-file behaviour.

In the credit note builder, `qrCode` is initialised with `new QrCode()`, but the value only ever comes from the encoder, since an out argument is assigned by the callee. The empty instance is never used, so a bare declaration is enough. Further on, `xmlFirmado` is a FileInfo built from `dir` and used only as the argument to `FirmarNotaCredito`. I can build it inline at the call. The order has to stay as it is: the file is saved, then signed, and then `XmlEnviado` takes the base64 of the signed bytes and `WriteAllBytes` overwrites `dir` with them.

The same pattern appears in the other builders, so I'm applying it there too. That covers the QR declarations, the FileInfo in the debit note, and the `parameters`/`parametros` duplicates in the JSON requests. It also drops an extra `ToList()` before `ToArray()`, an unused `enContingencia`, and a `string.Concat` that wraps a single string. None of this changes output. A test should check that the signed credit note file and `XmlEnviado` match byte for byte before and after, and that the QR image is unchanged.